The IxvaroDirect export no longer builds against the updated shared libraries. The file-category model has been consolidated into fewer, broader categories. For example, Lotus Notes and Outlook now each have a store category and an item category, MSG and MIME files have their own categories, and Office documents are split into binary and XML. The path-sanitising helper's signature has also changed. The export should use the new categories and helpers. Email-client labels, mail-store record paths, Office extended properties and sanitised folder and file names must stay correct, because Ixvaro loads depend on them.

This exporter uses the old fine-grained FileCategory values throughout. The email-client lookup lists MailStoreLotus and MailStoreNotes for Lotus, and EmailMsg, MailStoreOst, MailStorePst and EmailExchanger for Outlook. It lists four values for Outlook Express. The record-path switch branches on MailStoreLotus and MailStorePst. Extended properties are keyed on DocMsWord, DocMsExcel, DocMsOffice, DocMsPowerpoint, VisualBasicMacro and EmbeddedCodeSegment. None of these names exists in the consolidated enum. The neighbouring export and EDL-compatibility code is also moving to LotusNotesItem/Store, OutlookItem/Store, MailFileMsg, MailFileMime and StoreBasedMime. This file has to follow so that every caller speaks the same vocabulary.

For the email client, I map by item category. LotusNotesItem gives the Lotus client. MailFileMsg and OutlookItem give Outlook. MailFileMime and StoreBasedMime give Outlook Express. The old list also had store categories, but a document's own FileCat is an item, so dropping the store cases should not lose anything. In the record-path switch, LotusNotesStore keeps the Combine of MailStoreFilename and ContainerPath. OutlookStore replaces MailStorePst. Because OutlookStore probably covers both .pst and .ost, the existing extension check becomes more important, not less. It still puts the store name without its extension in front for .ost and uses only the container path for .pst.

Extended properties are the part where behaviour can shift. Word, Excel and generic Office map onto OfficeBin and OfficeXml, which go through the full branch with HasComments and custom props. I cannot find a separate PowerPoint category, so PowerPoint probably lands in OfficeBin or OfficeXml now. It would then get the fuller property set instead of only HasComments and custom props, so its separate case goes away. I also see no counterpart for VisualBasicMacro or EmbeddedCodeSegment. Those documents will fall through and get no extended properties, including no custom props. I am not claiming that is desirable. It needs a look at how macros are now categorised, and perhaps a follow-up.

ToSafeWindowsPath no longer takes the "_" replacement argument, so every call becomes parameterless. That applies to the path-part cleaner, the surrogate container built from CompositeName, the shortened final path and the relative-path fallback. I need to confirm that the parameterless form still replaces invalid characters with an underscore. If it uses something else, every exported folder name changes silently. The extension-method calls on paths and dates are being replaced by static VELMELIA.GenUtils calls in other files, which suggests some extensions were dropped or became ambiguous. Following the same pattern here is probably right.

ExportSetOrderBy probably becomes ambiguous with the new references, so I qualify it as Models.ExportConfig.ExportSetOrderBy in the custodian/session/source switch. I could change a using alias instead, but the fully qualified name is local, explicit and does not affect the rest of the file. I also need to check the Expanders renames and the other FileCategory users in the export project, so that nothing still compiles against an old name by accident.

Tests should pin down several things. Each new item category should map to the expected email client, and anything else should fall to the default. An OutlookStore with an .ost filename should yield the store-name-prefixed path, and a .pst should yield only the container path. A LotusNotesStore should yield the filename-plus-container path. OfficeBin and OfficeXml documents should get HasExtProps and HasComments. Composite names containing "?" and "*" and invalid characters should still come out with underscores and directory splits as before.